When I change common options such as hints from the in-game menu, the running game keeps behaving as before. Turning hints off mid-game should take effect at once, and the setting should still be there after a restart. The game and the options screen should always agree.

Right now LoadCommonOptions assigns a freshly loaded CommonGameOptions to _commonOptions every time it runs. GetOrLoadCommonOptions hands out that cached object, and the running game probably keeps a reference to it. Any later load replaces the field with a new instance, so the game goes on reading the old object while the options page edits and saves the new one. That is why a hint toggle made during play is ignored until the next start. The fix is to make loading reuse the instance. On the first load I keep the new object. After that I copy each public property of the loaded value onto the existing _commonOptions with reflection. I could swap the reference and tell every holder about it instead, but that means finding and changing each consumer. Copying in place keeps one object. It does depend on every property having a setter, which I still need to check.

A test should open Klondike and change hints and the scoring type from the menu. Then it should check that a hint request shows nothing, restart the app, and confirm the toggle still reads "Hints: Off".